The GUI scripts, including the radiation meter, are cluttered with explicit float casts on plain integer values such as `(float)23`, `(float)0` and `(float)radRockCounter`. C# already converts these implicitly, so the casts only add noise and make the layout maths harder to read and review. The radiation meter's code should read cleanly, with the same conventions as the other GUI scripts being tidied. On-screen layout, radiation accumulation, rock counting and timing must behave exactly as they do today.

In the radiation GUI, `OnGUI` builds its two `Rect`s with widths and heights written as `(float)23` and `(float)212`. `Update` adds `(float)radRockCounter * Time.deltaTime` to `radiation`. `CountRadiation` computes `(int)((float)componentsInChildren.Length * 0.5f - 1f)`. The reset path calls `SetRadiation((float)0)`, and `SetPoolRock` waits with `new WaitForSeconds((float)1)`. Every one of these casts turns an int into a float where the compiler would already do that, either because the other operand is a float or because the parameter is a float. I want them gone so the arithmetic reads as plain numbers, in line with the cleanup in the points, records and social-links screens.

I have to be sure each removal keeps the same meaning. `radRockCounter * Time.deltaTime` is int times float, so it is still evaluated in float. `componentsInChildren.Length * 0.5f - 1f` is also float before the `(int)` truncation, so the rock count comes out the same. `Rect` takes four floats, and the only other constructor I know of takes `Vector2`s, so integer literals still pick the float overload. `WaitForSeconds` takes a float. `SetRadiation` probably takes a float too, since the old call cast to one, but I'll check its signature. If there were an int overload, a bare `0` would bind to that overload instead. The values involved are small integers, so the implicit conversion is exact. There is no integer division in this file that a dropped cast could change. The one to watch is in the other screens: `Screen.height / 2` was already integer division inside the cast, so it stays the same there.

A rewrite of the layout maths or renaming fields would go beyond what's asked. Keeping it to cast removal makes the change easy to verify. A test should pin down that the bar and plate rects have the same position and size for a given `radiation` and screen size. It should also check that the radiation gain per second equals the rock count, and that a given transform count yields the same `radRockCounter`.